The DRA01 ZUS contribution print builds its detail columns straight from the data table, so it does not present them as readable Polish column headings in the order of the chosen variant. The title lines (FP/FGŚP thresholds and the like) are also not handled as a report header the way the related DRA02 print and the monthly employment reports now are. The goal is for each DRA01 variant to print a proper header block and then the variant's columns under readable headings such as "Podstawa E/R" or "Emer. płatnik", so the printout makes sense to someone checking it.

Today the method builds the `naglowek` report with the title fields and the optional FP and FGŚP lines. It then calls `FrmWydruk.RaportKolumn("DRA01Wariant" + wariant, dane, 1200)`, which derives the detail columns from the `dane` table at a fixed width of 1200. `naglowek` goes into the `FrmWydruk` constructor in the slot after two nulls. The headings therefore come from whatever `RaportKolumn` does with the table's column names, so the printout shows field names like OE_Podst or KodUbZUS rather than words an accountant would read. The DRA02 print and the monthly employment report are moving to the overload of `RaportKolumn` that takes an explicit field/heading array, per-column width and flag lambdas, and an `out` report of column headings. DRA01 should match them.

I follow the same pattern. I mark every field of `naglowek` as `SectionTypeEnum.Header`. I pass `naglowek` as the first report to `FrmWydruk` and the returned `naglowki` in the slot `naglowek` used to occupy. Widths stay at 1200 for every column, and the second lambda returns false for all of them, as in the sibling prints. The column list is the variant's own `kolumny` list, in its order. A small helper, `Kolumny`, turns that list into the field/heading array through a dictionary of Polish descriptions. I prefer that to building the array from `dane.Columns`, as the employment report does, because the variant list is what defines the DRA01 layout and its order.

The risk is a field in a variant that has no entry in the dictionary. The lookup would then throw instead of printing, so I have to check that every field each variant can produce (Zaklad through FEP) is covered. The DRA02 signature change and the employment report are part of the same move. A test should open a DRA01 print for a variant and assert that the preview text contains the header lines, readable headings such as "Podstawa E/R", and the data row underneath.